Variable initialisation in the sequencer and MAC code is cluttered with casts that do nothing, such as (int)0 on integer literals or (bool)false. These make the defaults harder to read and suggest a type conversion where none happens. Remove them without changing any stored type or value.

In DoConstructVariables, several defaults are registered through Add with a cast that matches the literal's own type. Examples are (int)0 for "3gppUplinkLongScramblingCodeNumber" and "PreambleSignature", and (int)(2560) for "evmLengthInChips". An unsuffixed integer literal is already an int in C#, so the boxed value is identical and the cast is only noise. The same pattern runs through the other MAC file, which has (bool)false, (float)0.22f and (float[])dummyFloat. That file needs the same treatment in both its Add block and its reset block.

The casts that do real work have to stay. (float)(3.84e6) turns a double literal into a float. (double)96 and (double)2368 turn int literals into stored doubles, and the getters probably read those as double. Dropping any of these would change the boxed type and could break an unboxing cast at runtime. So I only remove a cast when the literal already has the exact target type. A useful test reads each variable back and checks both its runtime type and its value, including "RRCFilterAlpha" as a double and "signalChipRate" as a float.